Raw materials can be bought for a stand, but there is no way to sell that stock back. Players who overstock or need cash are stuck. They should be able to sell a chosen amount back at the sell price. If the stand holds too little, the sale should be refused with a notice.

RawMaterial currently has a buy path that ends by calling Storehouse.AddRawMaterialsToStand with number, amount and price, but nothing goes the other way. I want a Sell(int amount) method on RawMaterial that mirrors the buy path. It first checks that quantity is at least amount. If not, it fires "Storehouse:notEnoughMaterialsToSell" and returns, so a UI panel can show a message. Otherwise it credits Player.AddMoney with the Storehouse's price for selling that many units of this material, calls SubstractRawMaterialsFromStand, and reports OnRawMaterialWasSold to analytics.

I ask the Storehouse for the price before subtracting, in case its pricing depends on current stock. I use the existing Storehouse methods rather than changing quantity directly, so capacity accounting and any change events stay in one place. Whether SubstractRawMaterialsFromStand raises "RawMaterial:changed" still needs a look. Something must also listen for the new event, probably StorehousePanel. Tests should cover three cases: selling exactly quantity succeeds, selling more than quantity changes neither money nor stock, and the money added equals the storehouse sell price.